The software-type controller uses unclear local names. The result of AddSofrtWareType is called `flag`, although it is the new record's id (or -1 on failure) and is sent back to the client. Some handlers also copy `param.Data` into a single-use string before deserializing it. The code should read consistently with the other type controllers being cleaned up, and behaviour should not change.

In the add handler, the value from softWareTypeService.AddSofrtWareType is stored in `flag`. It is compared with -1 to detect a failed insert, and otherwise returned through CustomResult.Success. The name suggests a boolean, but the value is really the new id that the client receives. I am renaming it `newId` to match the sibling controllers for platform car types and system types, which I am changing in the same way. In the modify handler and the list-based handler, `jsonInfo` and `jsonIds` each exist only to hold `param.Data.ToString()` before JsonConvert.DeserializeObject runs. Inlining that call removes noise. Deserialization still happens at the same point, before the token check, so a malformed payload still ends up in the catch block as it does today.

This is purely a rename and inline refactor. The -1 comparison, the error messages, the FF1501 broadcast to connected clients and the value returned all stay the same. In the list handler I leave the local `token` variable alone, because it is used below and is not part of this cleanup. AddSofrtWareType keeps its misspelled name, since other code calls it. Existing tests should pass unchanged. Any test worth keeping should confirm that a successful add returns the service's id and that a -1 result produces the SqlFailed failure.